The data classes in samm_datos are being moved to a loading constructor that takes a user id as a second argument alongside the record id. The Documento business code still loads records by id alone: items, catalog types, transfer and quotation documents, users. Those calls need to follow the new form so the project builds against the updated data layer. These are read-only lookups that happen in the middle of saving items and costing activities. Quantity differences, consumed totals, hourly costs and transfer warehouses must come out exactly as they do today.

In this part of Documento, several helpers load a record from the database only to read a field or two. The consumed-quantity update reloads the original doc_itemDocumento to subtract its executed quantity. The traslado exception reads cat_tipoCatalogo.a_bol_afectaInventario and falls back to the origin warehouse of doc_documento_traslado. f_dbl_nuevacantidad compares an item with its stored row, so planned 10 against stored 7 gives 3. The quotation path reads a_bol_esAIU. The activity-costing code loads seg_usuario to get a_dbl_costoHora. f_dbl_contarGasto reloads the stored item and adds its executed quantity. Every one of these calls passes the id alone.

The data layer is moving to constructors that also take a user id. Some callers already use that form, such as doc_documento_cotizacion(p_int_idCot, p_int_idUsuario) and doc_documento(id, p_int_idUsuario) in the requisition closing. The single-argument form is probably going away or becoming ambiguous, so every one-argument load here has to become a two-argument load. The same update is needed in the sibling Documento partial files, which do the same kind of lookups: doc_documento, doc_subtipoDocumento(7), cat_catalogo, doc_tipoDocumento, seg_usuario and cat_tipoCatalogo.

I pass 0 as the user id, not a real user. Some of these functions do have a user at hand; f_str_excepcionGuardarItemDocumento, for example, receives p_int_idUsuario. It is tempting to thread that through. But every call here is a plain read with the same intent as the old one-argument load, and the existing calls that pass a real user are the places where the loaded object is then modified or acted on in that user's name. Using 0 keeps these reads neutral and matches what the old constructor most likely did. It also avoids adding user parameters to helpers like f_dbl_nuevacantidad, which have none.

The risk is in what the two-argument constructor does with a user id of 0. If it records who loaded the row, checks permissions, or filters by company or user, then 0 might change the result or fail. I still need to read the constructor in samm_datos and confirm that 0 means "no user, just load". The second thing to check is the new-item case. The consumed-quantity code only reloads when a_int_id is not 0, so that guard stays as it is. But f_dbl_nuevacantidad and f_dbl_contarGasto reload whatever id they are given. Loading id 0 with the new form must still give an empty object with zero quantities, as it presumably does now.

Beyond this file, I want to search the whole solution for any remaining one-argument calls to these samm_datos classes. Anything missed will either stop compiling or quietly bind to a different overload. I will leave the existing two-argument calls that pass p_int_idUsuario untouched.

Tests should pin down behaviour that must not move. f_dbl_nuevacantidad should still return 3 for planned 10 against a stored 7, and the same difference for executed quantities. f_dbl_contarGasto should still add the stored executed quantity, not the unsaved value on the passed item. A traslado item with no warehouse should still take the origin warehouse and still be rejected with "elementoNoAfectaInventario" when its catalog type does not affect inventory. The activity cost should still use the assigned user's a_dbl_costoHora, and quotations marked AIU should still be treated as AIU.